The web console tests carry their own copy of the client's login encryption: turning the public key into RSA parameters and hex-encoding the encrypted user name and password. A new set of tests that post requests to the running site needs that same client behaviour. The encryption should live in one place shared by both test suites, so they can't drift apart.

Right now LogIn in WebConsoleTests asks C5010_GetPublicKey for its answer and splits it on "|||". It splits the first part on a comma into exponent and modulus, and uses local Bytes and Hex helpers with an RSACryptoServiceProvider to encrypt the user and password. Those results go to C5020_ValidateUser along with the machine and the second part of the answer. I'm adding SiteTests, which do the same client work but send it as form fields to Service.aspx. Copying the block a second time would give two versions of one wire format, so I'm moving it into a static RsaClient.Encrypt(publicKey, text). It takes the "exponent,modulus" hex string and returns hex text.

The helper keeps the same steps: split on the comma, convert hex to bytes, import the parameters, UTF-8 encode the text, encrypt with the same false argument, and write uppercase two-digit hex. That means existing tests should still pass. After this, LogIn becomes one call, and the Bytes and Hex helpers and the cryptography and text usings can go from this file. The site login test should check that the right password returns a numeric key and that a wrong one starts with "Invalid User|||".